Saving a scanned document attachment has several faults. The document's filename is taken from the wrong field of the scanned-document details. When a new attachment cannot be uploaded because the pre-upload check fails, nothing marks it as failed. After a failed upload the item is still marked clean, so the user's unsaved work looks saved. If the upload throws anything other than a cancellation, the busy indicator and progress stay stuck. I want failed uploads to leave the item dirty and visibly failed, the correct filename shown, and busy/progress always released.

Right now, when the wrapper is built from a scanned-document details view model, `DocumentFilename` is copied from `scannedDocDetailsVM.FileName`. Size, description and cloud identifier all come from their matching `Document…` or `Cloud…` properties. The filename is the odd one out. The details object has its own `DocumentFilename`, so that is the value that belongs in our `DocumentFilename`. `FileName` is probably something else, such as a local or source name. I'll switch the filename to the matching property so it lines up with the others.

The bigger problem is how failure reaches `SaveDocumentsAsync`. Its comment says outright that a non-null result always clears the dirty flag, even when the upload failed, and that failure only shows through `UploadState`. So a user whose upload failed sees the item as saved and has no prompt to retry. I want the dirty flag to stay set when `UploadState` is `Fail` after `ExecuteSaveDocumentAsync` returns. The condition becomes "result is non-null and the upload did not fail", and the doc comment changes to match. Cancellation stays as it is, swallowed, with the dirty flag left untouched.

That check only helps if every failing path actually sets `UploadState` to `Fail`. In the new-document branch of the execute method, `UploadAttachment` only runs when the guard in front of it passes. When the guard fails, nothing happens: no upload, and no state change. I'll add an else branch that sets `UploadState = UploadStates.Fail`, so the save method sees a failure and keeps the item dirty. Without that branch, the new dirty-flag check would miss this case completely. One thing still needs a look: whether `UploadState` is reset at the start of each save. If it isn't, a `Fail` left over from an earlier attempt could keep an item dirty after a later successful edit save, because the edit path may not touch it.

Inside `UploadAttachment`, `AddIsBusy` and `CreateProgess` are paired with `CleanupProgess` and `RemoveIsBusy`. Those cleanup calls only run on the normal fall-through path. The inner try blocks catch only `OperationCanceledException`, so any other exception skips the cleanup. That includes an error from the document service, an error from `DocumentUploadHelper`, or `DocumentDescription.Trim()` on a null description, which runs even before the progress is created. The busy counter then never comes back down. The comment even admits this with "every path that does not throw".

I'll wrap the whole body in try/finally and move both cleanup calls into the finally. I could instead add a catch-all that sets `Fail`, but that would hide real errors from callers. The finally block fixes the leak without changing which exceptions propagate. The per-call cancellation catches stay where they are, so a cancelled call still ends with `uploadSuccess` false and, per the comment, `UploadState` set to `Fail`. I'll reword the comment to say busy and progress are released on every path. Calling `CleanupProgess` when the exception came from `Trim()`, before `CreateProgess` ran, probably needs to tolerate having no progress; I should check that it does.

Tests should cover four things. The filename must come from the details' `DocumentFilename`. A new document that fails the pre-upload guard must end with `UploadState` at `Fail` and still be dirty after `SaveDocumentsAsync`. A successful upload must still clear the dirty flag. When the service throws a non-cancellation exception, the busy count and progress must be back to their starting state even though the exception reaches the caller.